Starting a run with only the controller selected should finish at once and report zero frames sent. Today it does not end promptly with nothing sent. Separately, printing a continued page writes to the debug log even when logging to file is off.

Run() loops while !Stop and picks a command for a node each pass. It never checks whether nodeList has anything in it. If the user selects only the controller, the list is probably empty, since the controller is not a target. The loop then keeps going with no node to send to, instead of ending. The fix is to add nodeList.Count > 0 to the loop condition. Then an empty list exits before anything is built or sent, and the usual end-of-run path can report "Test has finished". I still need to check that path sets the status and leaves labelPSend at 0.

The test should select only item 0 of listViewNodes, turn on retransmission, and start with buttonStart100. It should wait for "Test has finished" and assert that labelPSend reads "0". In the page-continuation code, debugLog.Write("Continued Page …") runs whether or not logging is on, and the existing comment admits it only works if an earlier run had logging enabled. I'll guard that write with cBoxLogToFile.Checked.